The PDF report renderers no longer compile against the current PDFsharp release. Font construction fails because `XFontStyle` is no longer the style enum that the `XFont` constructor accepts, and `XFont.GetHeight` no longer takes a graphics argument. All the report headers, footers and bodies need to build again on the new library, and their fonts, bold styling and line heights must come out as before.

Every renderer creates its fonts with `new XFont("Arial", size, XFontStyle.Bold)` or `XFontStyle.Regular`. In the current PDFsharp that constructor takes `XFontStyleEx`, so each of these calls is a compile error. This file has the fields F14b, F12b and F11b, plus the local `fontTitulo` in the institutional header. F10, F11 and F12 use the two-argument overload, so they probably build already and I can leave them alone. The same pattern appears across the header, footer and list renderers, so the switch has to happen everywhere at once, or the project still won't build.

The fix is a mechanical rename to `XFontStyleEx`, with the same members, Bold and Regular. I'm not wrapping it in a helper or font factory, because that would change structure for no benefit. Elsewhere, `GetHeight(g)` becomes the parameterless `GetHeight()`. Line-height math depends on it, so that change needs care. A test should render each report and check that it still has bold titles and text wrapped the way it was before.